In the target-selection code in SoltaVex.Citizens, the local that holds the nearest enemy's distance is named `newPriority`. That name hides what it stores and makes the nearest-enemy loop harder to follow. It should be renamed to say it is the closest distance so far, with no change in behaviour.

The method loops over `order.Flag.AggroRange.FlagsInRange` and skips the flags it filters out. For each flag that `order.Flag.IsEnemy` accepts, it measures the Vector3 distance between the two cached transform positions. It keeps the smallest value in a float that starts at 999f and remembers that flag in `chosenFlag`. The comment already says enemies 999 or more units away are never chosen, because the comparison is strictly less-than. So the variable holds a running minimum distance, not a priority, and `newPriority` misleads anyone reading the loop. I'm renaming it to `closestDistance` in its declaration, comparison and assignment.

Everything else stays as it is: the 999f start value, the strict `<` (so on a tie the first enemy found is kept), and the `chosenFlag` result. The name is local, so nothing outside the method depends on it. A test only needs to confirm that the nearest enemy is still picked and that enemies at 999 units or more still give a null result.